The batch transfer screen does nothing useful today. Its batch picker is never filled with anything to choose from. Scanning a valid carton label does not move the carton onto any batch. An operator should be able to pick one of today's batches and then scan cartons onto it. Scanning before a batch is picked should give a clear "Please select a batch!" error, not fail silently.

Right now the scan handler in this page model decodes the label and reports an unknown or missing product. Once a product resolves, nothing else happens. The load block has an empty try, so BatchList never gets populated and pkrBatch has nothing to show. I'll fill BatchList from DBSQLBatch.GetBatchByDate for DateTime.Today when the page loads. This uses MyDeclaration.SQLConnectionString, the same way the loader reaches the database elsewhere. In the scan path, after the product checks, a null SelectedBatch should produce the "Please select a batch!" error and a return. Otherwise I'll open a SqlConnection and begin a transaction named "BatchTransfer". Inside it I call DBSQLTransaction.AddCartonToBatchAsync with the serial number and SelectedBatch.BatchID, then commit. Wrapping the call in a transaction leaves room to add more statements later without a partial write.

Because the batch check comes after the product lookup, an unknown label still gets the product error first. The test should create a batch and two traceable cartons. Scanning with no batch selected should give exactly one alert with that text. After selecting the batch in pkrBatch and scanning both labels, no new alert should appear, and both TRANSACTION rows should carry fldBatchID for that batch.